In the migration cleanup loop over upgraded databases, the variable `dbLogPath` only holds a file suffix ("_log.ldf" or empty), not a path, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

The loop goes through `_dbUpgradedList`. For each entry it sets `dbLogPath` to "_log.ldf" when the extension is ".mdf" and to an empty string otherwise. It then builds `sLogPath` by replacing the extension of the full path with that value, and detaches the database. The name `dbLogPath` suggests a full log path, but the value is only a suffix that takes the place of the extension. `sLogPath` is the real path. Having two "path" names with different meanings is confusing. Renaming the variable to `logFileSuffix` fixes this and leaves the logic as it is. The same naming cleanup is happening across other migration files, so this fits with that work.

Nothing else reads the variable outside this block, so the rename stays local. I am keeping the redundant else branch and the `Replace` call as they are. One oddity is that `Replace` swaps every occurrence of the extension text, not just the ending. Changing that would alter behaviour, which is beyond this rename. No new test is needed. Existing tests of the detach and cleanup paths should pass unchanged.